The dice-check options (DarkDiceCheckOption and DiceCheckOption) still default their skill, attribute, extra-attribute and difficulty fields to an all-caps NONE member. Code elsewhere refers to the sentinel as None, so the names clash and the build breaks. Each field should keep the same "nothing selected" default under the shared None spelling.

Right now DarkDiceCheckOption defaults CheckSkill, CheckAttr, CheckDialogSkill and CheckDifficulty to the NONE member of EExploreSkill, EHeroAttribute, ERoleExtraAttribute and EDiceResult. DiceCheckOption does the same for CheckAttr, CheckSkillId, CheckExtraId and CheckDifficulty. Other code compares against these enums' None member, for example in GameHelper and the dice-check matching in BuffData. So the project is settling on one PascalCase sentinel, and these initializers have to follow it. The default meaning of "unset" does not change, only the member name.

I'm only swapping the initializer. Tagging the defaults or changing the field types would be a bigger change than this needs. These fields are marked OdinSerialize, so assets that are already saved matter. If Odin stores enums by their numeric value, existing data loads the same as before. If it stores them by name, assets saved with NONE could fail to map, and that still needs a look. A test should check that a fresh option reports None for all four fields and that a previously saved option still loads.